Three things are wrong in the ward window. First, the totals under the monetary and expense lists drop the öre: an expense of 5 999,50 kr shows as a whole-krona total. Second, printing the account book for a chosen month right after another print, such as the year summary, prints the whole year instead of that month. Third, registering an income when the ward has no bank account should run all the way through: offer to create the account, then carry on and book the income on it. Accountants depend on exact totals and correct periods.

I start with the account book. PreparePrintAccountBook calls UpdatePrintPeriod(false) first and only then fills mFromDay and mToDay from the month in cboPrintAccountBookMonths. Its comment says the print business is built from those fields as they stand, and that the combo's SelectedIndexChanged handler keeps them in step. That holds until another print runs. The year summary sets a whole-year period in the same fields, so when the user then presses the account book button, the print business is built for the year. The month lookup afterwards comes too late. The fix is to read the chosen month into mFromDay and mToDay first and call UpdatePrintPeriod(false) after it. I could instead make the year summary restore the month period, but then every other print would have to clean up after itself too. Having the account book read its own input is the smaller and sturdier change, and I'll rewrite the comment to match.

Next, the totals. GetAccountsEndingbalance adds up the endingbalance column, which holds öre as long, and it returns a long. The labels show kronor, so the callers probably divide that long by 100 and lose the öre in integer division. I'll have the method return decimal and keep the sum in a decimal. Each value is still cast from long as it is added, so the sum stays exact, and any division by 100 downstream now keeps the fraction. I could patch every caller instead, but changing the method is one edit and covers callers I might miss. I still need to look at each label's formatting to be sure none of them casts back to an integer. The business test that compares these sums against long literals switches to decimal literals to match the new return type, although Assert.Equal would still infer decimal from a long literal and a decimal and treat them as the same value.

Then the income flow. With the bank account deleted, btnIncomeNew_Click offers to create one, the monetary account dialog opens, and a message then asks whether to go on registering the income before the income form appears. After the account is saved, the form probably selects the new row in a list view that is not on screen at that moment. UserUtility.SelectRow calls EnsureVisible on the selected item regardless of that. I'll only call it when the list view is Visible. The selection itself still happens, and scrolling a hidden list was pointless anyway.

There are a few edge cases. The month lookup has to give the right last day, and February 2024 is a leap month, so it should end on the 29th. For the totals, a negative debt total must still format correctly as a decimal.

The tests need to pin these down. In the list-totals test, I'll book an expense of -599950 instead of a round amount. The monetary total should then end in 10000,50, and the expense row and expense total in 5999,50. A new test chooses the second month, prints the year summary first, and then prints the account book. Its report text must contain "Period:    2024-02-01 - 2024-02-29" and an opening balance of 16000,00.

I'll extend the income test to drive the whole path. It names the income item "Pension" and answers Yes to the bank account offer and OK to the message about continuing with the income. It creates an account called "Kontanter", chooses the item, and enters 250. It then checks that the second message mentions continuing to register the income, and that 25000 öre is booked on Kontanter.